The CRM scenarios in the desktop driver use their own private helpers to click controls and to act on modal dialogs (the settings window and the create-contact window). Every other scenario in the driver uses the shared helpers for this, so there are two ways of doing the same thing, and a fix to one does not reach the other. I want the CRM scenarios to use the same shared click and modal-dialog mechanism as the rest of the driver, with the private copies gone. The scenarios' visible output (popup, test, url, connected, opened messages) must not change.

Right now the CRM code carries two private helpers. CrmClick calls Driver.Invoke on the control's "OnClick" with EventArgs.Empty. CrmInModal<T> starts a WinForms Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a visible form of type T. When it finds one, it stops the timer and runs the callback on that form. It starts the timer and then calls the open action, which probably blocks inside ShowDialog until the dialog closes. After that it stops the timer again. CrmContact's "create" path uses these helpers, and so do CrmSettings and the MS Dynamics 365 scenario.

The trouble is not a wrong result. The driver probably already has general helpers for the same jobs: a Click on a control, and a WhenOpen that takes a form name, an action on the form, and the action that opens it. The CRM helpers repeat them. Any change to how modal dialogs are detected, such as timing, visibility, or what happens if the dialog never shows, has to be made twice, and the CRM path can quietly drift from the rest. I still need to confirm that Click and WhenOpen exist with exactly these signatures and that Click invokes OnClick the same way CrmClick does.

I'll replace the calls rather than reroute the private helpers through the shared ones. Keeping CrmInModal as a thin wrapper would leave an extra name for readers to learn and would give no benefit. The one real difference is typing. CrmInModal<T> handed the callback a typed FrmSettings, and the settings code uses typed members (cB_Database_CRM and btn_SaveOffice365). WhenOpen identifies the form by name and passes a plain Form. So inside the callback I cast once to FrmSettings and keep the rest of the body as it is. The create-contact callback only passes the form to Driver.Find, so it needs no cast. The argument order also flips: the act callback comes first and the opener second. I have to move the open lambdas, such as clicking lbl_settings or lbl_CreateContact, to the end carefully.

For edge cases, matching by name depends on how WhenOpen compares. If it uses Form.Name, the designer names of FrmSettings and frmCreateNewContact have to match those strings exactly, including the lower-case "frm" on the contact form. I need to check that. The old helper also filtered on Visible and stopped polling once open returned, even if no dialog appeared. I want WhenOpen to behave the same way, so it does not leave a timer running or fire on a later, unrelated dialog. Nested modals also need care. Driver.AnswerMessageBoxes runs inside the settings callback, and the test button waits up to 10 seconds on lbl_ConnectionStatus, so WhenOpen must not block or re-enter while that callback is still running.

Once the private helpers are gone, the using directives for System.Linq, and any that bring Timer in, may have no other use in the file. I'll check before trimming them, since other code in the file, like crmOpenedSeen and CrmOpened, may still need them. Nothing outside this file called CrmClick or CrmInModal, as far as I can tell, but a project-wide search should confirm that.

A test run of each CRM scenario should pin down the same Say output as before. That means "popup" with the contact name and the create or logcall flags, "test" with the connection status text, "url" from tb_MSDynamicURL, and "connected" becoming true within the 30-second wait on the CRM log. For the create action, the new contact form should fill in "New Caller" and close through btn_Create. The settings form should save through btn_SaveOffice365 with its message boxes answered, and no dialog should be left open afterwards.